When a service map entry names a type that can't be turned into a service, the loader should fail cleanly and report it. That covers a type with no public parameterless constructor, a type that isn't a service, and a service whose constructor throws. Today some of these failures probably escape the loader instead of being reported. A bad entry should give a readable trace naming the type and the exception.

The loader wraps creation of each entry in a try block. Its existing catch clause or clauses send the entry data and the exception to FailLoad, which returns false and records what went wrong. Only the exception types named there get this treatment. Anything else, such as a MissingMethodException from a missing constructor, an InvalidCastException from a type that isn't a Service, or a TargetInvocationException wrapping a throwing constructor, probably goes straight up to the caller with no trace. I could list each of those types in its own catch, but reflection-based creation can throw more than I can list. So I'll add a general catch on Exception after the specific ones. It routes through the same FailLoad, and the report keeps one format.

The test loads one map entry per failure case through a helper. The helper asserts that Load returns false and returns the out string. The test then checks that the string contains "Exception=" and the expected exception name. For the throwing case it also checks the "Type=...ThrowingService" prefix, which pins the order of fields in the trace.